The step state machines for the check-pressure task and for pressure calibration switch on mRunningData.curStep using bare integers 0 through 6. Jumps like "curStep = 3" or "curStep = 6" only make sense if you keep the whole sequence in your head, and the comments have to explain what each number means. Reordering or inserting a step is fragile. The step values should get readable names so each case and each jump says what it stands for. The calibration flow spans several places, so its names must mean the same thing everywhere, and the running behaviour must not change.

Today the check-pressure routine is a six-step switch. Step 0 sets up the pressure extremes and advances. Step 1 sets the minimum pressure. If mCheckMinPress is zero, it instead jumps straight to 3, skipping the wait at 2. Step 3 sets the maximum. If mCheckMaxPress is zero, it jumps to 5, skipping the wait at 4. Step 5 vents the path and retries on each call until SetVentMode succeeds. In the calibration part of this file, step 3 handles switching pressure and channels and can jump to 6 to vent once no configuration remains. Step 5 collects readings and can send the flow back to 3 for the next pressure point or configuration, or to 4 for a matching channel. None of these targets explains itself without the surrounding comments.

The problem is readability and maintainability, not wrong behaviour. Numeric targets such as 3, 5 and 6 tie the code to the current ordering. Several transitions use curStep++, so the real sequence is split between explicit jumps and implicit increments. Any edit to the order has to find every literal by hand.

I plan to introduce named step values and use them in every case label and every explicit assignment. For check-pressure the names are CHECK_PRESS_INIT, SET_MIN_PRESS, WAIT_MIN_PRESS, SET_MAX_PRESS, WAIT_MAX_PRESS and COMPLETE, each with the CHECK_PRESS_ prefix. For calibration, step 3 becomes CALIB_PRESS_SET_PRESS, step 4 CALIB_ENTER_MEASURE_MODE, step 5 CALIB_PRESS_COLLECT_PRESS and step 6 CALIB_PRESS_COMPLETE. The calibration names have to match the ones used by the main calibration switch elsewhere, where steps 0 through 2 become CALIB_PRESS_SET_TEMPBOX, WAIT_TEMPBOX and WAIT_SENSOR_TEMP. One shared set keeps the jumps from this file into that switch consistent. I could instead add an enum type for curStep, but curStep is used as an integer and incremented throughout. Integer constants keep every curStep++ working without casts, so I prefer them.

The values must stay exactly 0 through 6 in the same order. The curStep++ transitions depend on the next step being the next integer. That covers INIT to SET_MIN, WAIT_MIN to SET_MAX, WAIT_MAX to COMPLETE, and the moves into measure and collect mode in calibration. A gap or reordering among the constants would break those silently. The comments that still say "step 6" or "step 4" should probably be updated to the names too, so they do not drift from the code.

Other state machines in the project get the same treatment in this pass. The back-to-room flow gets names such as STEP_SET_BOX_TEMP, STEP_WAIT_BOX_TEMP and STEP_COMPLETE. The factory test flow gets FTEST_STEP_SET, MEASURE and WAIT. The curState check against 1 becomes WORK_STATUS_START. There are also a few unrelated tidy-ups: the Log_AppendLog1 calls in the report code become Log_AppendText, and the misspelled ResotreSleep becomes RestoreSleep. Every caller of the old names still needs a look so nothing is left referencing them.

A test should pin the numeric value of each new constant to the literal it replaces. It should also drive check-pressure with a zero minimum and a zero maximum and confirm the skips still land on the same steps as before. Finally, it should confirm that calibration moves from SET_PRESS to COMPLETE once pressCfgIdx reaches PRESS_CFG_NUM. Behaviour before and after should be identical step for step.